The async query helpers in this proxy class name their local table query inconsistently. One method calls it `atable`, several call it `attable`, and neither name reads clearly. That makes the methods harder to scan and compare, and it makes the misspelling look deliberate. I want every one of these helpers to use the same plain, readable name for the table query so the family of methods reads uniformly. Nothing about what the methods query, return or how they open and dispose the database should change. This is a readability cleanup only.

Each async helper here does the same thing. It opens a context with `DbContext.Create()` in a using block, takes `db.AsyncConnection.Table<T>()` into a local `AsyncTableQuery<T>`, and then chains `Where`, `OrderBy`, `ToListAsync`, `FirstOrDefaultAsync` or `CountAsync` on it. One thing that differs from method to method is that local's name. It is `atable` in the plain list method and `attable` everywhere else. The doubled "t" looks like a typo that got copied along. Since the methods are near-identical, the mismatch pulls the reader's eye for no reason. I'll rename the local to `table` in every one of them: the unfiltered list, the ordered list, the filtered list, the filtered and ordered list, the first-or-default lookup and the any-style count.

This is a local variable rename inside method bodies, so it can't affect callers, signatures or generated SQL. The one thing to confirm is that no parameter or other local in these methods is already called `table`. The parameters I'm working with are `where` and `orderBy`, so there's no clash there. If the class has a field named `table`, the local would just shadow it inside these short blocks, which is harmless. I'll keep the existing comments as they are, including the one about awaiting to keep the using block open and the one explaining the count check. I'll also leave the surrounding logic alone.

While in here, I notice the first-or-default helper returns `FirstOrDefaultAsync()` directly instead of awaiting it inside the using block. That is the exact pattern the nearby comment warns against. It deserves its own look, but it isn't part of this rename, and I won't alter it here. There is nothing new for tests to pin down. The existing tests around these query helpers should compile and pass unchanged, and a clean build is the real check that no reference to the old names remains.